During user authorization, when the bank requires an SMS one-time password, the code-entry screen opens while the running command's busy overlay may still be showing, and the overlay can cover it. The screen should be visible and usable, and the overlay should return afterwards.

In the authorization flow, when parameter.UserAuthorisation.RequireOneTimePassword is set, the code navigates straight to OneTimePasswordViewModel through navigationService. It does nothing about the activity indicator, so if the command's busy overlay is up it probably covers the code screen. StateViewModel already handles this for the transactional one-time password event. It checks IActivityIndicator.IsShowing, hides the overlay, navigates, and shows the overlay again so the rest of the command can hide it as usual. That logic is inline in the event handler.

Copying that inline block would duplicate it. Instead I pull it into an internal static helper on StateViewModel that takes a ParameterOneTimePassword and returns the AuthorizationResult. The event handler and this flow both call it. The null check for a closed session stays the same. The LorvoVio.Model import probably becomes unused here and can go. A test should check that the indicator is hidden while the screen is open, shown again after it closes, and left alone when it was not showing.